The contact list page writes each contact's name, mobile, email, telephone, QQ, WeChat and note straight into the HTML as stored. If a value contains characters such as <, >, & or quotes, the browser reads them as markup. A note with angle brackets can break the layout or hide part of the row, and a name with an ampersand can show up wrong. These user-entered fields should appear exactly as typed, as plain text, whatever characters they hold. Empty or missing values should still show as blank.

In the data-binding method, each contact field from index 3 on goes through System.Convert.ToString on this.Eval(...) + "" and is then handed to @__ctrl.SetDataBoundString at a fixed index. Indexes 3 to 9 carry contact_name, contact_mobile, contact_email, contact_tel, contact_qq, contact_weixin and contact_note. The concatenation with an empty string turns a null or DBNull value into an empty string, and that part is fine. Nothing escapes the result, though, so whatever sits in the database reaches the response as raw markup. That is why stray angle brackets or ampersands in a note or name change how the page renders.

I want to wrap each of these seven conversions in System.Web.HttpUtility.HtmlEncode and leave the rest of the expression alone: the Eval call, the + "" null handling and CultureInfo.CurrentCulture. Doing it at the point where the string is bound means every place that string lands on the page gets encoded text, whether element body or attribute. Cleaning the values on input would leave rows already in the database untouched and would change stored data. HtmlEncode also escapes double quotes, which matters if any of these strings ends up inside an attribute value. Index 2, contact_flow_id, is an identifier and not free text, so I leave it as it is. The lower indexes are outside this change too.

There are edge cases. An empty string encodes to an empty string, so blank fields stay blank. Any stored value that already holds entity text such as &amp; will now show literally as "&amp;", because it gets encoded twice. That is the right outcome for plain-text fields, but it may surprise someone who used to enter markup on purpose in contact_note. I should probably check whether any markup builds HTML around these values by other means, because that would bypass this path.

A test should bind a row whose name and note contain <, >, & and " and check that the rendered output shows the entity-escaped forms. It should also check that null fields still render empty and that contact_flow_id comes out unchanged.